The test comments and scene-table comments for the battle scene, the menus and the bonus page point to a jobs list, for example "jobs.md J10", "(J11, J13)" or "J15 'Load stage'". A reader of the tests has no use for these tags. Each comment should describe the behaviour it covers in plain words, without depending on an outside list. Stale or opaque references make the tests harder to read and leave readers looking for something that explains nothing the comment does not already say. The wanted outcome is that no comment in these files refers to that list.

The header comment of BattleTests describes the battle scene "Stage" and ties it to "jobs.md J9, J12". Several test comments below it carry tags of the same kind. The one for the hero walking to 4,1 says "(jobs.md J10)". The item-use test cites J18 next to GameManager.ItemUseButton. The attack and skill tests cite J11, the stage-3 turn-2 event cites J12, and the stage-26 victory test cites "(J11, J13)". None of these tags adds any meaning. Each comment already says what it exercises: which stage, which turn, which button, which tile and which values change.

The tags point into a list of jobs that the tests do not depend on. A reader would have to keep that list in mind, and it can go stale while the comments stay. So the need is to make each comment stand alone, not to change any behaviour.

I will remove each tag and keep all the other words, adjusting only the nearby punctuation and connecting words. In most cases the tag sits in parentheses or after "jobs.md", so dropping it leaves a sentence that still reads well. Where the tag is joined to a real reference I keep the real one. The ItemUseButton comment keeps "(GameManager.ItemUseButton)", and the stage-3 comment keeps its "_txt/StageSatting/3_Stage_TurnEventData" path, because those name real code and data. I could instead rewrite each tag as a longer description, but the surrounding text already carries that meaning. Adding more words would only repeat it.

The same tags appear in other places, and they should go at the same time so that no stray reference is left. The MenuTests header names J16, J17, J21, J22 and "J15 'Load stage'". There the quoted "Load stage" is worth keeping as the button's name. The comment on the saved-battle test cites J14 and J15. The scene-table file for "Stage" cites "J9-J13" in its header and J13 in the bonus-page note about StageClose. Other files are probably touched in the same sweep. I should search the project for "jobs.md" and for bare "J" followed by digits in comments. Care is needed there so that I do not remove text that only looks like a tag. Identifiers, coordinates and the _txt paths must stay as they are.

These are edits to comments only. No test name, assertion, input sequence or inspector value changes, so the behaviour of every test and scene setup stays the same. One thing to watch is line wrapping. Some comment lines get shorter, and I will leave them short rather than reflow whole paragraphs. That keeps the edit small and easy to review.

No new test is needed. The check is that the suite still builds and passes unchanged, which it should, since only the contents of comments change. After that, a project-wide search for "jobs.md" and for the tag pattern should come back empty.